When a flying module is turned at a right angle to the flight, the player can pass it without entering it. The run then never lands on the roofs. Any orientation FlyModule picks should still count the module as entered, so the flight always ends in a landing.

The module built in Host gets its enter trigger from GamePrefabs.EnterTrigger. That trigger is probably shaped and placed along the module's own forward axis. FlyModule turns its modules at random, so when a module faces across the flight, the trigger probably swings off the flight line. The player flies past without touching it, and the zone change to ROOFS never happens. I could try to undo FlyModule's rotation, but the random turn is wanted. Instead I'll make the trigger not depend on orientation. I'll build a square box with GamePrefabs.TriggerAcross, centered on the origin at (0, 2, 0) with size (10, 4, 10), on "Ignore Raycast", and add ModuleEnterTrigger to it. A square that is 10 wide in both horizontal directions covers the flight line whichever way the module turns.

The test should force the worst case. It goes to FLYING, sets specialModulesSeparationCounter to 10 and forces a zone change. Then each FlyModule is set facing the cross of up and GameDirection, repeated every 0.1 s for up to 150 steps. It asserts that the zone reaches ROOFS, and that after 3 s the robot is Running, which proves it actually landed.